The wheel game's stand places its camera point exactly on the wheel, so when the player triggers the wheel the camera ends up inside it and the wheel cannot be seen. The camera should sit a little in front of the wheel and look at it.

Right now the "Wheel Stand" object sits at (3, 1.6, 6), and the "CameraPosition" child is created and parented to it with no offset. So it keeps its world position at the world origin (0, 0, 0), not the stand's origin, because setting transform.parent preserves world position. The "Wheel Trigger" child is also at that origin, with a 0.6-unit BoxCollider. Whatever uses CameraPosition probably moves the camera there, which puts it in the centre of the wheel. I'll keep a reference to the CameraPosition transform and set its localPosition to (0, 0, -2.5). That places it 2.5 units along the stand's negative z, in front of the wheel. This is better than moving the wheel, because other things may depend on the wheel trigger being at the stand's origin. I'll also set the wheel's localPosition to zero so that it actually moves from the world origin to the stand's origin.

An edge case is direction. The stand has no rotation here, so negative z is in front only if the wheel faces that way. Whether the camera also turns toward the wheel depends on code that reads CameraPosition, and that still needs a look. If it only copies the rotation, the identity rotation looks along +z, toward the wheel. A test should check that CameraPosition's world position is 2.5 units back on z from the wheel trigger, and that the trigger stays at the stand's position.